When a trade submission fails and the server sends back no result object, or a result with no error message, the trade-error path crashes instead of showing the "TRADE ERROR" window. The user should always see the error dialog, even if its text is empty, so the failure is reported and the screen stays usable.

In the error branch, the code reads response.Result.ErrorMessage directly and passes it to HTMLParser.RemoveTags before building the ATMessageWindow. If response is null, or Result is null, that dereference throws. If ErrorMessage itself is null, RemoveTags probably fails too, though I still need to check how it handles null input. Either way, the dialog never appears and CurrentTrade.RaiseProperty("IsReplace") is never reached, so the Reason field visibility does not get refreshed.

I'll guard the expression inline. It falls back to string.Empty when response, Result or ErrorMessage is null, and otherwise passes the real message through the same tag stripping as today. Changing RemoveTags instead would affect other callers, and null-checking response earlier would alter the branch's flow more than needed. A test should cover a null response, a null Result and a null ErrorMessage, and check that each one shows the dialog with empty text and still raises IsReplace. A normal message containing HTML should still come out with its tags removed.